In the friend list, confirming "break friendship" on a row sends the break request to the server, but the row stays on screen and the friend stays in the local list. The cell only removes itself when it receives a break reply event, and that does not reliably happen for the row. The reply probably only drives a refresh of the friend count. The wanted outcome is that, once the player confirms the break, the friend leaves the local data, the friend count drops, and the row disappears right away, like any other deleted row.

Right now `FriendListScrollCell` splits the break across two steps. When the confirm box returns `LeftButtonOrOk` with the "BreakFriend" tag, it sets `_isBreakRequested` and sends `friend2_break`. Everything else waits in `OnGameEvent`. On `Pj1.GameEvent.FriendBreakOutput`, if the cell is still active and has the flag, it deletes the friend from the FRIEND list, recomputes `Friend._curFriendCount`, calls `Uninit`, and then calls the saved delete handler. The flag exists only because the break reply carries no data that says which friend it was for.

That wait is the cause. As far as I can tell, the break reply is used elsewhere to refresh the count, probably in FriendsList. This cell's handler is not a dependable way to get rid of the row, so the player confirms and nothing visible happens. Matching the reply to a row would need an id the reply does not have. The simpler and more predictable option is to do the local removal at the moment the request goes out. The reply then only has to correct the count, which the list side already handles.

So in the confirm callback I keep the friend data in a local, send `friend2_break` with its `_nid`, and then do the same work the event handler did. That means `Friend.DeleteFriend` at `GetFriendIndex(friend, FRIEND_TYPE.FRIEND)`, recomputing `_curFriendCount` from `GetFriendCount`, saving `_onDelteHandler` before `Uninit` clears it, and then calling it with this cell. With nothing left listening for events, the `_isBreakRequested` field, `OnGameEvent`, and its register and unregister calls in `Init` and `Uninit` all go. The class summary should say that the row is taken out after the confirm.

There are a few edge cases. The `_verItemGo != null` guard stays, so a confirm that arrives after the cell has been uninitialised does nothing. Reading the delete handler before `Uninit` is required, because `Uninit` nulls it. If the server rejects the break, the row is already gone locally. I accept that for now, since a full list fetch would bring the friend back. The count is first taken from local data, and the refresh driven by the reply probably overwrites it with the server's value. A related count problem on the request side, which used a blind `_curFriendCount++` on accept, is being handled in its own cell by refetching the list.

A test should confirm a break on one row in the friend list. Without delivering any break event, it should check that the row's object is gone and that the friend no longer appears in `Friend`'s FRIEND list. It should also check that `_curFriendCount` equals the new `GetFriendCount`, that the other rows are untouched, and that the `friend2_break` request went out with that friend's `_nid`. Cancelling the confirm box should leave the row and the count unchanged.